The participant scan and participant overview notifications are accepted, but today they do nothing, so users cannot open either window from the main application. Both should open as modal dialogs centred on the main window, the same way the other tool windows such as parameter export already do.

The main window code receives the participant scan and overview notifications, and the handlers for them are empty stubs. The factory already builds windows like the parameter export window by passing the Connection and PasswordService straight to the view, and the view builds its own view model. I want the same pattern here: two factory methods, CreateParticipantScanWindow and CreateParticipantOverviewWindow, each returning a WindowBase. I do not want to construct view models in the factory the way CreatePasswordWindow does. The handlers then set Owner to RootWindow, centre on the owner, and call ShowDialog only if IsWindowAlreadyClosed is false.

The views need constructors that take a connection and a password service. That means ParticipantScanViewModel has to accept the PasswordService and pass it to its base class. Its old habit of attaching a RequestPassword handler only while a scan runs goes away. Its message boxes should go through requestService. The overview view model probably needs the same treatment, but I still need to check. Tests should confirm that each window opens modally, is owned by the root window, and is skipped when it closed during construction.